When the game finishes loading, the black cover just fades out, both when the splash screen is skipped and after it has played. The main menu is not set up at that point, so the player does not land on a properly prepared menu. Loading should end by preparing the menu.

Right now both ends of the loading flow do the same thing. The branch that skips the splash, and DoShowSplash after SplashFor4399 has faded in, waited and faded out, each start the FadeOut(0.5f) coroutine on blakCover's UIAnimation. Nothing in LoadGame hands control to the menu. I want one coroutine, SetMenu, that both paths start. It can prepare the menu state and then take care of revealing it, which probably means it runs the blakCover fade itself once the menu is ready.

I could put the menu setup inline in each branch, but it would be duplicated, and the two paths could drift apart. One coroutine keeps the skip path and the splash path the same. SetMenu still has to be written. Its callers should also be checked, since they may assume the cover is already fading when LoadGame's work ends. A test should show that the menu is set up and the cover is gone whether or not the splash was shown.